Loading saved session cookies fails outright when any file in the cookies directory holds malformed or non-JSON content. A single corrupt cookie file should be skipped like one holding JSON null, so that the remaining valid sessions still load.

The loader walks every file in the cookie directory, reads its text and hands it to JsonSerializer.Deserialize<SessionCookie>. A file containing JSON null yields null and is skipped by the existing null check. An empty, truncated or garbage file makes the serializer throw a JsonException, and nothing here catches it, so the whole enumeration aborts. One bad file then costs every other session. I wrap only the deserialize call, catch JsonException specifically and continue to the next file. File read errors still propagate as they do now, because they point to a different kind of fault. Catching Exception broadly would hide real bugs. A pre-filter on content, such as skipping empty files, would miss other malformed input.

The settings service handles a malformed settings file differently, as a failed read like an unreadable one. I update the comment to say that invalid JSON is skipped. Tests should cover a directory that mixes a valid cookie, a JSON-null file, an empty file and a non-JSON file. Only the valid cookie should come back, and no exception should escape.